In the settings dialog, when the HTTP proxy address loses focus, "http://" is put in front of anything that does not already start with "http://". An address typed as "https://…" therefore becomes "http://https://…". A scheme-less address should still get "http://", but an https address should be kept exactly as typed.

Today txtHttpProxyUrl_LostFocus checks only for an "http://" prefix (case-insensitive, ignoring empty text) before putting "http://" in front. An https proxy URL fails that check and gets double-prefixed, which produces a proxy URI that cannot work. The simplest fix is a second case-insensitive StartsWith test for "https://" in the same condition. I prefer that to parsing with Uri. Without a scheme, an input like "127.0.0.1:8080" may not parse the way we want, and the existing handler is already prefix-based. Empty or whitespace input is still left alone.

The test should run the real dialog for both forms. It selects the proxy tab, focuses the text box, types, then moves focus to btnOK so LostFocus fires. After reloading settings, "127.0.0.1:8080" should be stored as "http://127.0.0.1:8080" in AppSettings.HttpProxyUri, and "https://127.0.0.1:8443" should be stored unchanged.